The time-series treatment grid no longer lines up with the types it depends on. The collection that holds a treatment group's primary (type B) and secondary (type C) ranges, and the location file that supplies the DPT path, now expose different members, so this grid no longer builds against them. Bring the grid back in line so it builds again and behaves as before: for B and C data the grid shows one row per covered value, visible rows map to the right series rows, loading a treatment fills both groups, and a missing DPT file still counts as "no data".

TimeSeriesTreatment sizes its grid, fills its treatment groups and maps rows through the Primary and Secondary range collections of each group. For DataType.B and DataType.C it sets ValueCount from Primary.Count() or Secondary.Count(). When loading, it turns the type B and type C records into segments with ToTreatmentRange and hands them over through SetSegments. When reading a cell, it converts the visible row with MapIndex(row). Separately, the DPT reader checks File.Exists on locationFile.get_DptPath() and opens a FileStream on the same call. The range collection and the location file now offer different members, so all of these calls need new targets.

I move each call to its counterpart. TotalLength replaces Count(), Assign(segments) replaces SetSegments, the indexer replaces MapIndex(row), and the DptPath property replaces get_DptPath(). Sizing is the spot to watch. A plain Count() on a range collection probably counts segments, not covered values, which would give the grid too few rows whenever a segment spans more than one value. ValueCount has to be the number of visible rows, so the total covered length is the figure I want, not a segment count. I keep the calls one-for-one and leave the surrounding control flow alone, so the rest of the file and its callers are untouched.

The cell mapping relies on one contract: after a lookup, a negative result means "keep the visible row as the series row". I still need to confirm that the new indexer returns a negative value for an unmapped row rather than throwing. I also want to confirm that Assign replaces the old segments instead of appending to them, since loading can run more than once on the same group. The DPT check is unchanged apart from how the path is read: a missing file still returns false, and so does a file shorter than 56 bytes.

Tests should pin down these points. ValueCount for B and C equals the sum of the segment lengths, including multi-value segments. A row outside every segment keeps its own index. A row inside a segment maps to the expected series row. Reloading a group does not duplicate its ranges. A missing DPT file returns false.